When a held sale is recalled through the shared fetch screen, the POS always treats it as a local sheet with no DalneNia member and an empty memo. Recalled sales should keep their real origin, member and memo, so that nothing is lost or misreported on recall.

Right now this screen subscribes to the fetch dialog's SetFetchSale event and calls frm_SetFetchSale with five of the six values the event carries. For the remaining three it passes fixed values: true for local, null for the DalneNia member and "" for the memo. A sale held with a member or a memo, or one that is not local, comes back stripped of that information. The event signature only carries items, sale number, vip, salesman, original sheet and desk. I could widen the event, but the other screens share the same handler shape and I want to keep it unchanged. So inside the lambda I read isLocal, vipInfoDalneNia and posMemo from frm. The lambda runs when the event fires, so it sees whatever the form holds at that moment.

The same hard-coded call exists in the other screens that open this dialog, and those need the same fix. The fetch form probably has to expose isLocal, vipInfoDalneNia and posMemo and set them before it raises the event. I still need to check that. I also need to check that frm_SetFetchSale handles a null member and an empty memo when the form has no values to give. A test should recall a held sale that has a member and a memo and confirm both arrive in the handler. A second test should recall a plain local sale and confirm it still comes back as local.